The playlist refresh in this presenter can stall. When there are no extras to load, the refresh serial queue is never signalled as finished. And if the presenter is disposed while an offline load is pending, its callbacks still touch state. Refreshes should always release the queue and ignore results once disposed.

Right now the refresh path runs as a task on refresh_serial_task_queue. When GetExtrasToLoad returns null, the else branch calls SetList(null, null) and stops. The comment even says that path does not signal the queue, so the next queued refresh probably waits forever. I'll call SignalTaskEnd right after clearing the list, and fix the comment to match.

The offline load callbacks have the opposite risk. They call SetSource even after the presenter has been disposed. The partial-result callback never signals the queue, since only the final one does, so on Disposed it can simply return. The final callback must still call SignalTaskEnd before returning, or a disposed presenter would leave the queue blocked. Otherwise the final callback's normal flow stays the same.

Tests should cover two cases. The no-extras case should end the task exactly once. Disposing the presenter mid-load should result in no SetSource calls and one SignalTaskEnd.